The pause-menu test in the run-end tests starts its run by hand, using a copy of the menu tap sequence that finds screens by their "(Clone)" names. It also places a fresh LevelScripts trigger to reach the tap panel. It should use the shared run start and the track's own LevelScripts trigger, so it exercises what a player would really meet and stays in step with the other run tests.

Today ThePauseMenuShowsOnAPauseResumesAndQuitsToTheMenusButNotUnderATapPanel boots, taps Play on the UISurvivalGameModeButtonPanel, then taps NextButton on screens it finds with GameObject.Find by "(Clone)" names, then waits for GameRunning. RunTests.StartRun already starts a run and returns the Game, and BeginRun finds the screens by type rather than by name. So I replace the hand-rolled sequence with RunTests.StartRun(). That drops the duplicate and the brittle name lookups. BeginRun is also being changed to carry on from whichever pre-run screen is already open.

For the tap-panel check, the test currently places a new "Triggers/LevelScripts" prefab at x = 5 and touches its ShowScreen. I would rather use the track's real LevelScripts, so I call WorldTests.Reach("LevelScripts", 40f). That probably means the test now relies on the track having a LevelScripts within that reach, so this is worth confirming. The test should still show that the pause button does nothing while the tap panel is up. It should also confirm that pausing freezes the distance traveled and the time, and that resuming restores Time.timeScale to 1.